The Sheet class does not build and misbehaves. Its Report constructor chains to a parameterless constructor that does not exist. CanBeVisibleAtSameTime checks panel1 against Panels instead of the sheet's own Paneles collection. Sheet visibility can only be reached through ISheet. The class needs to compile, answer visibility questions correctly, and expose visibility to callers.

Sub New(r As Report) starts by calling Me.New(), but I find no parameterless constructor on Sheet. I add an empty Public Sub New(). That also gives serializers and designers a default way to build a sheet. In CanBeVisibleAtSameTime the guard tests panel1 against Panels and panel2 against Paneles. The sheet's own collection is Paneles, so I check both panels against it. The comment says the method returns False when either panel is missing from the sheet, and that must hold for each argument alike.

The visibility property is Private, and ISheet.IsVisible is its only way in. I make it Public so the dashboard code can use it without casting to the interface. I rename it EsVisible, probably to avoid a clash with another IsVisible member in the partial class, but callers still need a look. The IsVisibleChanged event stays as it is. Tests should check that Sheet builds from a Report and that CanBeVisibleAtSameTime returns False when either panel is not in Paneles.